In the trace editor's details panel, a selected function parameter with valid data has its data text shown in the invalid colour, and invalid data probably isn't flagged. The data field should be coloured by validity, so users aren't misled about which values are wrong.

When a parameter node is selected, the details panel sets parameterTextBox's colour by checking whether the node is not a duplicate: not a duplicate gives ControlText, otherwise Constants.FunctionParameterInvalid. The data box instead passes IsValidData straight into GetNumeralSystemForeColor. Since valid data ends up in the invalid colour, the helper's argument probably means "is invalid", so the flag is inverted at the call site. I'll negate IsValidData in that call rather than change GetNumeralSystemForeColor, because other callers of the helper likely rely on its current meaning and should still get a look.

The existing test for a picked module already selects a parameter whose data reads "01" and checks the three text boxes. I'll extend it to assert that dataTextBox's ForeColor is not FunctionParameterInvalid, and update its summary to say so. That catches this inversion. A second case with invalid data, asserting the invalid colour, would pin the other direction too.